The AI riders misbehave. After they pass one wall or obstacle they keep braking and acting as if something is still blocking them, even when the way ahead is clear. The angle they compute toward their target is also wrong. Riders should react only to obstacles that are actually there and should steer toward the waypoint correctly.

Right now CheckOcclusion sets Occluso to true when the ray hits a collider on layer 14, 15 or 16, and it never sets it back. Its own summary says the flag stays on unless another script clears it. So the first wall latches the rider into occluded behaviour. The fix is for the flag to reflect only the latest hit: true for those three layers, false for anything else. I could add a reset in some other script, but that spreads the state around. Making the check symmetric keeps the meaning local and lets me rewrite the summary to match. I should probably check whether a no-hit frame reaches CheckOcclusion at all, because it only runs when there is a hit. The test should remove the walls, place a sphere on layer 0 ahead, step once, and assert that frena is false.

Separately, the steering code computes angle with Atan2 of Delta.x and Delta.y. Delta is the waypoint converted into the rider's local space, and forward there is z, so the heading should use Delta.x and Delta.z. The steerAngle line still uses Delta.x and does not change.